The details Save on the booking entry screen writes the customer, shipment and container parts, but it never re-saves the booking header or the cargo part. Edits made after the header was first added, such as commodity, gross weight or a second goods description, are lost. It also writes without checking mandatory fields, so a booking can be stored with a required field, such as customer name, left empty. Saving should refuse to write anything while a mandatory field is invalid. Once the fields pass, it should persist the header and cargo along with the rest.

Today btnSaveTop_Click runs UpdateFieldName_Customer and then goes through the customer, shipment and container classes. Each step feeds MyKey through Set_TableKey before calling SaveRecord_DBAdapter on the shared Trx_DBLayer. After the container step it asks whether to quit. The header row is only added by btnSaveHeader_Click, so later changes to header fields never reach booking_header. Nothing touches booking_cargo either. No validation runs first, so the first save can write a bizpartner row with an empty name.

I'll put the mandatory check at the very top of the handler and return early when it fails. That way no table is written, not even the customer. Checking per table would leave a half-saved booking. Then I'll add two more steps in the same pattern after the container step. One calls UpdateFieldName_Header, MyHeader_Class.Set_TableKey and its save, which now updates the row btnSaveHeader_Click created. The other does the same with UpdateFieldName_CargoInfo and MyCargo_Class. Reassigning MyKey at each step keeps the key chain consistent with the earlier ones. The method comments need updating so they no longer say the top save leaves the header alone. The field Leave handlers, such as commodity and shipment date, should flag required fields through dxValidationProvider1 in the same way.

Tests should pin down three things. A first save with TxtName empty shows no dialog, lists TxtName among the invalid controls and leaves no Booking_BizPartner row. Once the name is filled in, the "record saved. Want to quit?" prompt appears. After that, booking_header holds the edited commodity, goods description 2, gross weight and FCL/LCL, and booking_cargo holds the commodity, description and cargo class. A load-and-resave case should confirm that a changed TxtCargoDesc2 lands in good_description2.